The millimetre-to-inch and millimetre-to-pixel conversion in the rectangle-building utility wraps each result in a redundant double single-precision cast. The return line also ends in a stray extra semicolon. Both make the code look suspicious to readers and reviewers. This is a cleanup only. Output values and behaviour must stay exactly the same.

In the Inch and Pixel cases, width and height are each multiplied by a double factor, 0.0393700787 or 3.779527559. The result is passed to Convert.ToSingle, and then passed to Convert.ToSingle a second time. The outer call gets a float and returns it unchanged, so it does nothing except suggest someone meant a different conversion. One call is enough, because it already narrows the double product to a float. The Document case and the default branch need no change. The return statement builds a RectangleF from origin.X, origin.Y, width and height, and it ends with an empty statement, the doubled semicolon, before its trailing comment. I drop that extra semicolon and keep the comment.

I don't want to change the arithmetic, such as using a float literal or dividing by 25.4. That could shift results in the last digit. A test should confirm that 216 mm still gives the same floats in every unit, about 8.50 inches and about 816.4 pixels.